On the dashboard's rank view, the keyword level shows "-" for each keyword's campaign and leaves its ad group name blank. The items at that level are the account's keywords, not ad groups, so neither name is ever read. Keyword rows should show their campaign and ad group names, just as order-item rows already do. This matters because without those names users can't tell which campaign or group a ranked keyword belongs to.

Both switches over detailType, the one that fills names for each item and the one that walks res[i], handle PhoenixKeyword by casting the item to PhoenixAdGroup and copying only CampaignName. The keyword-level items are the account's keywords, so that cast probably always fails. The campaign then stays "-" and GroupName is never set. The PhoenixOrderItem branch already reads CampaignName and AdGroupName from a PhoenixOrderItem, which looks like the type keywords come back as. So I'm folding PhoenixKeyword into that case as a fall-through in both switches. I'm not adding a separate cast or lookup through parent objects. If an item isn't a PhoenixOrderItem, the null check leaves the defaults as they are, same as before. I'll add a comment so the next reader doesn't think keywords are ad groups.

Separately, the account level loads its rows with GetObjects(parent, …), but the account is no child of itself, so that level comes back empty. I'll have it return a one-item chunk holding the account itself. The test should build a small store with one account, campaign, ad group, and order item, along with account and keyword performance. It should check that the account level lists one row with the account's id, clicks, and cost. It should also check that the keyword level lists one row whose campaign is "Bags", ad group is "Leather bags", and clicks are 12.